Two bugs need fixing. Parting a closed curve fails when both trim limits fall on the same parameter, because the trimmed interval comes out empty. Separately, after a split, redo does not bring back the last split node's own state, only its dependants.

In the closed-curve branch, when `domainStartT == domainEndT`, the code assigns `endT = trimmedCurve.Domain.T1`. The interval is built afterwards from `domainStartT` and `domainEndT`, so that assignment never reaches it, and `trimmedDomain` is empty. The existing comment even says so, with an example like (0.5, 0.5). The closing point should come from the full curve, `curveToPart.Domain.T1`, and go into `domainEndT`. That way the interval runs from the start parameter around to the end of the closed curve. I also reword the comment to match. Probably `endT` is used elsewhere, but it is not the cause here. It is still worth checking whether a start equal to T1 itself gives a degenerate interval.

In the memo loop, on the last interval, redo snapshots are filled only for `dependants` and not for `splittedNode`. Redoing therefore leaves the split node stale. I add `splittedNode` before its dependants.

Tests should cover two things. First, a closed curve parted at equal limits yields a non-empty domain ending at T1. Second, an undo/redo after a split restores the split node.